The Tally integration no longer builds against the current CRM and Transact libraries. The manager that exports invoices, vouchers and delivery challans still calls the old synchronous address and journal-type lookups, and some type names are now ambiguous or unresolved. The project needs to compile again with the export behaving exactly as before. Invoices should still carry their billing and shipping addresses, the journal-type filter should still apply, and challan rows should still get their single batch allocation. Until it builds, no Tally sync can ship.

Right now the manager fills each invoice's BillingAddress and ShipAddress by calling _addressmanager.GetAddress with BillFromAddressId and BillToAddressId and reading .Result off the returned response. It resolves the journal type through _voucheManager.GetJournalTypesBySystemName with Transact.JournalTypes.Journals. Both lookups are now async on the CRM and accounting side, so these calls no longer resolve. There are also naming problems. BatchAllocation, which the challan code creates per row, no longer binds to a single type. DcInventoryEntry needs to point at the Transact integrations type, the same way Dc already does through its alias. My guess is the Tally Infos namespace now has its own types with those names.

I am keeping the export methods synchronous and blocking on the new async calls rather than making the whole chain async. The address call becomes GetAddressAsync(...).Result.Result: the first .Result unwraps the task and the second reads the response payload, as the old single .Result did. The journal lookup becomes GetJournalTypesBySystemNameAsync(...).Result, which should give the same value the old sync call did. Making everything async would ripple through the manager interface and every caller, and that is too much for a build fix. The cost is blocking inside the per-invoice ForEach, which was already doing synchronous child queries, so the pattern is not new here.

For the type clashes I am using aliases and full qualification instead of reshuffling namespaces. I add a DcInventoryEntry alias next to Dc, here and in the other file that declares the manager's signatures, so both agree. I fully qualify Galmelio.Transact.Integrations.Infos.BatchAllocation at the one place it is constructed. I am adding the usings for the Places managers and the Payments and Inventory enums, which the address manager and the enum references probably now live in. I am dropping Unibase.Platform.Extensions, which is probably unused or now ambiguous; I still need to confirm nothing in the file relied on it.

A test should check three things. First, the project builds. Second, an exported invoice still has BillingAddress taken from BillFromAddressId and ShipAddress from BillToAddressId. Third, a challan row's BatchAllocations.Quantity is In_Quantity when dcTypeId is DcType.INWARD and Out_Quantity otherwise, with Amount equal to the row amount. The voucher export should still resolve the Journals journal type.